`Tuple` is now ambiguous in this closet module and in other modules that use the game's own tuple type next to `System`, so the project no longer compiles. Every such use should resolve to the game's own tuple again. Payloads such as the infuse update must keep reaching their listeners unchanged.

In the closet module, the infuse update builds a `Tuple<uint, List<ushort>>` with an object initializer that sets `item1` and `item2`. It sends it through `DataUpdateWithParam(UPDATE_INFUSE, ...)` from two places: the server message handler and the local path that adds `list` into `wardrobe.pourList`. Lowercase settable `item1`/`item2` belong to our `com.game.Public.core.Tuple`, not to `System.Tuple`. The unqualified name probably now also resolves to `System.Tuple` through `using System`, which makes it ambiguous. I'm writing out the full name at each use, as the GuardSprite, RedPacketReplay and JIATest files do. A `using Tuple = ...` alias can't name an open generic, so it would need one alias per closed form. Renaming the type would touch far more code.

The key edge case is the receiving side. Listeners cast `param as ...Tuple<...>`, so sender and receiver must name the same type. Otherwise `as` quietly returns null. The closet's `UPDATE_INFUSE` listener still needs a look. A test should check that the listener gets a non-null tuple with `item1` equal to the id and `item2` equal to the added list.